On the document search screen, if I update a shown document's key words and then move that same document to another folder without picking its row again, the move should keep the updated key words. It should not bring back the values from when the row was picked.

The update button writes the edited key words to the DB. The existing test only checks that write: pick 請求A.sh, change AAA to AAA2, call btn_UPdate_m_Click, then compare Db()(0). I suspect the move handler builds its DB line from state captured when the row was picked, not from what the update just wrote. If so, a move right after an update writes the old AAA record back into the new folder and silently undoes the edit. Before fixing, I still need to confirm where btn_move_m_Click gets its record.

I can fix it on the update side, by refreshing the held record once the write succeeds. Or I can make the move rebuild its line from the current field values or the DB. Either way, the update and the move have to agree on one current record. I'll extend the update test instead of adding a new one, because the bug only appears in that sequence. After the update, without calling Pick again, the test sets cbx_FolderName to F2 and cbx_DocKind to 請求書 and calls btn_move_m_Click. It then asserts that ErrMsg1 is empty and that Db()(0) equals the original record with AAA replaced by AAA2 and F1 replaced by F2. That pins down both the kept key words and the new folder.